SerialEnumerator keeps its own copy of the stop, pause, current-value and finish handling that the single-routine enumerator already has. It should behave exactly like a single routine when paused or stopped, with that handling kept in one place so the two cannot drift apart.

Today SerialEnumerator derives from BaseEnumerator and does everything by hand. It stores the routines array, an index and a current value. In MoveNext it clears _current, returns Finish() when _stopped is set, and returns true without advancing when _paused is set. Otherwise it walks the array, skips null or exhausted routines, and reports the inner Current. RoutineEnumerator probably already does the same stop, pause and current handling for a single IEnumerator. I still need to confirm that it clears Current while paused and calls Finish the same way. If it does, the serial case is just one routine that yields from each child in turn.

So I'll make SerialEnumerator derive from RoutineEnumerator. Its constructor will pass in a lazy iterator that runs each routine to the end, skips null entries, and treats a null array as empty. I'm not adding a separate index field because the iterator keeps its own position. Tests should check that values come out in order and that null or empty routines are skipped. They should also check that an empty array finishes on the first MoveNext, that pausing mid-chain does not advance, and that stopping finishes.